The UI tests reach into the grid wrapper through a `Luoi` shortcut, and in the toolbar tests through `BarButtonItem` objects, instead of going through the real controls that make up the form. The tests should find the inner grid and toolbar buttons through the ordinary control tree, so they keep working when that shortcut goes away.

Right now the test that selects a student gets the subject list with `Lay<GridControl>(form, "gridControl_dsMonQuiDinh").Luoi`. It depends on `GridControl` exposing its inner `DataGridView` through that property. The registration tests use the same shortcut for `gridControl_dangKyLichHoc`, and they click toolbar buttons with `BarButtonItem.PerformClick`. Because those members are going away or changing on the wrapper types, I rewrite the lookups. The grid comes from `.Controls.OfType<DataGridView>().Single()`. The toolbar buttons come from the `ToolStrip` under `barDockControl1`, found by item name. `Single()` is a deliberate choice. If the wrapper ever holds no grid, or more than one, the test fails loudly instead of grabbing the wrong grid.

In this test the expected values stay the same: MH001–MH003, the credit counts 25/10/15, the program name, and the group position. That means the test still checks the same behaviour, with only the access path changed. Any other tests that use `.Luoi` probably need the same change, and I still need to check for them.